The test for an unlimited dungeon's result screen calls the HUD's result method directly, so it only proves the HUD can render a score it is handed. It does not prove that a real run reaches that screen. We want the test to drive the actual path. The dungeon starts with its key, the player dies and declines to continue, and the finish request goes to the server carrying that key. The server's finish reply then brings up the result screen with the score.

Today the test starts stage 1 and calls MainManager.Instance.gameUI.ShowDungeonUnlimitedResultGUI with a hand-built DungeonUnlimitedFinishCommandResult whose score is 1234. It then runs 150 frames and checks that the Gain_score label under Result/ResultUI reads "1234". That skips everything upstream: whether the player's death triggers a finish, whether the finish carries the dungeon key from the start reply, and whether the network callback for DUNGEON_UNLIMITED_FINISH actually hands its result to the HUD. A break anywhere in that chain would still leave this test green.

So I'll run it against a GameServer. Inside a using block, after Connect, I seed the key with Network.Instance.DungeonStart(1, "dungeon-key", empty list), the way the start reply would. Then I load stage 1 through MainManager and let 60 frames pass. I fetch the StageObject's global instance, call BeDead on its player, and answer the continue popup with false. The server should then receive a DUNGEON_UNLIMITED_FINISH whose payload, read as ASCII, contains "dungeon-key". I only check that the key is in there, because I don't want the test tied to the exact byte layout of the payload.

Next I feed the reply back through Network.Instance.CallbackServerResponse with the same score-1234 result instead of calling the HUD. The existing label assertion stays as it is. I still need to confirm that Received blocks or times out sensibly when nothing arrives. I also need to check that StartStage isn't doing setup this path now misses.